PlayerAction keeps temporary arrays of tagged "Enemy" objects in two places, once during setup and once in SearchEnemy, only to read their length. I want those spots tidied so the intent, counting enemies, reads directly. Behaviour must not change.

Right now PlayerAction stores the result of GameObject.FindGameObjectsWithTag("Enemy") in a local array in two places, mObject during setup and ene in the SearchEnemy coroutine, and reads only .Length from it to set enemyLength or monstLen. Neither array is used afterwards; SearchEnemy calls FindGameObjectsWithTag again for its foreach loop. So the locals add names without adding meaning, and I can assign the length straight from the call.

The obvious alternative is to keep the array in SearchEnemy and loop over it, which would avoid the second scene search. I'm not doing that here. It changes which snapshot the loop sees, and this cleanup should leave behaviour exactly as it is. The values assigned are the same and the monstLen != 0 check stays put. Both locals are method-scoped, so nothing else refers to them. Nothing new needs a test; the enemy count and the search should behave as before, with or without enemies in the scene.